The Moko album downloader returns wrong data for almost any user page. Paging always jumps to one fixed user's album list instead of continuing the page being crawled. The site name, category titles, category links, model names, preview pictures and photo addresses come out as stray fragments, such as a single character, a bare "http", or a whole tag instead of its inner value. Albums are misnamed and images fail to download. Each of these values should be the real one taken from the page the user supplied, so that crawling any Moko user works.

Most of these symptoms share one cause. `RegexHelper.MatchOnce` is used as if it returns the first capture group whenever the pattern has one. The page count comes from `和 \d+/(\d+) 回到`, and the category heading comes from `\<H3\>(.+?)\</h3\>`. So `MatchOnce` probably returns group 1 when a group exists and the whole match when none does. I still need to confirm that in the helper. If it is so, every pattern that uses a group only to alternate or repeat is broken. `(.|\n)+?` hands back only the last character it consumed. `(https|http):(.+?).(jpg|...)` hands back just the scheme. `<a(.*?)>(.*?)</a>` hands back the anchor's attributes, not its text.

My fix is to make those groups non-capturing with `(?:...)`. That applies to the categoryBox block, the `tagbox tag-boxbg2` block, the `mokotag … wbox clrfix` block, the `title-…</span>…</div>` block, and every image URL pattern. In the other cases the group is the value I actually want. The name pattern becomes `<h1>(.+?)</h1>`, so the heading text reaches `Site.CheckName`. The anchor pattern keeps only its text as a capture. The paragraph pattern starts with a non-capturing alternation, so group 1 is the paragraph body. I prefer this to changing `MatchOnce` to always return the whole match, because the page-count and H3 lookups rely on the group behaviour. Other callers probably rely on it too.

Paging is a separate bug. When a page reports more pages, `startUrl` is built from a hard-coded list address for one particular user, with only the page number filled in. Every crawl that pages therefore drifts into that user's albums. I will build it from the `url` being crawled, with `?pageno=` and the extracted count.

Three lookups read the wrong source. In the category loop, `categoryUrl` formats `m1.Value` into `http://{0}/list/0_album-user-30.html`. The whole match is not a bare host. The capture group in that loop's pattern should be, and I need to check that the pattern really captures the host as group 1 before switching to `m1.Groups[1].Value`. In the album listing, `aid`, `modelName` and `pic` all read from `s3`. The title attribute and the image address probably sit on the wider `m1` match rather than the narrow `s3` extract. So I will take `modelName` and `pic` from `m1.Value` and leave `aid` reading from `s3`. On the photo page, `MokoPhoto.createPhoto` gets the paragraph markup `t2` as its fourth argument. It should get the extracted image address `t3`, the same value as the second argument. I need to check what that parameter means, so that passing the URL twice is right.

Some things stay as they are. `s2` for the H3 heading already captures correctly. The `\d+` lookup for `aid` and the `removeHtmlCode` cleanup of `modelName` and the link text stay unchanged. Index numbering and `AuthMode.Public` also stay.

A test should feed `MatchOnce` saved copies of a user page, a category page and an album page. On the user page, the name should equal "moko_" plus the checked h1 text. Each category URL should contain only the host. On the category page, every preview should have a full picture URL ending in an image extension, not "http". On the album page, each photo's URL should be a full address rather than paragraph markup. For paging, a page that reports several pages should produce a start URL that begins with the input url, not with a fixed address.